The designer test double records the parameters it is given but never writes anything back. Because of that, a wizard run that waits for the designer's output file gets nothing. I want the double to produce output the way the real designers do, so an end-to-end wizard test can run through to generating its code and test.

Right now DesignerDouble.AddParameter only appends "name=value" to Calls, and OnDisconnection is empty. The wizard probably passes a TempFile parameter and reads that file back after the add-in disconnects, expecting the document's path followed by its fields. With the double, that file is never written, so any flow that depends on it stalls or fails. I'll keep Calls as it is and also remember the TempFile value when that parameter arrives. A FillOutput method will take the document and set the output to just its FullName, since the document has no fields here. OnDisconnection then writes those lines to the temp file, which is when the real designers hand over. If no TempFile was ever passed, I skip the write, and the output defaults to empty so an unfilled run still writes a valid file.

Each concrete double has to call FillOutput at the point where the real designer would fill its output. Those subclasses still need a look. The new wizard test is what pins this down. It drives DocumentCreationProcessWizard from UnitTestXML through Finish. Then it asserts that no messages were shown, that the procedure appears in the saved DocumentCreationWord module, and that it appears in the generated unit-test files.